When the window loads, it reads the primary screen size and can crash. The size is a double, and it breaks whenever the value has a fraction or the culture formats numbers with a different separator. The window should load reliably on any display scaling or locale.

In Window_Loaded, _windowWidth and _windowHeight come from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Those are doubles, and the code turns each one into a string and back with int.Parse. That round trip only works when the value has no fractional part and no culture-specific separator. With non-integer device-independent sizes, such as at some DPI scaling settings, or in a locale whose number format int.Parse rejects, it throws inside the Loaded handler.

I'll cast the doubles straight to int instead. That drops any fraction, which is fine for whole-unit window dimensions, and it never throws for ordinary screen sizes. Rounding would be the other choice, but truncation matches what these fields are for. Convert.ToInt32 would round to even, which is harder to reason about. I'll also update the comment. A test should pin down that a fractional width, such as 1536.8, gives 1536 under any current culture without an exception. Whatever later reads these fields probably needs no change.